Opening a local file by a rooted path that starts with '/' does not work: only drive-letter paths count as local files, so such input is handled as something else. Separately, the source-marking loop can act on a start position when no tag end is pending. Both should behave correctly.

The open handler treats input as a local file only when its second character is ':'. A rooted path such as one beginning with '/' falls through to the non-file handling. I widen the test to also accept a leading '/', keeping the `uri.Length > 2` guard, so the missing-file refetch from the recorded url applies to these paths as well. I update the comment to match. A test should open a rooted path and confirm it goes down the file branch.

In the marking loop, the `i == start` branch is chained as an else to the branch that inserts `mark_start_tag`. That branch sets `tag_end` to -1. Today the `i == start` case runs whenever that first branch is skipped, even if `tag_end` is already -1. Then the `tag_end < Length` check passes with a negative value, which is probably wrong. I make it a separate `if` guarded by `tag_end >= 0`. Because the first branch clears `tag_end`, the guard still keeps the second branch from running straight after it. A test should mark a capture whose start falls where no tag end is pending and check that the marked source is well formed.